The generated wrapper code for TreeEntry is cluttered with casts that do nothing. Examples are an object cast before an `as` in equality, and UIntPtr casts on native calls that probably already return UIntPtr. These add noise, may raise redundant-cast warnings, and obscure what the code does. They should go without any change in behaviour, as they are going across the other wrappers.

In TreeEntry's equality method, `other.Implementation` is cast to object and then passed through `as global::Autodesk.Max.INativeObject`. An `as` conversion to an interface works from any reference type, so the object cast adds nothing. The AnimHandle and ClientHandle getters wrap NativeMethods.TreeEntry_AnimHandle and TreeEntry_ClientHandle in a (UIntPtr) cast. Removing those casts is probably fine because those native methods are likely declared to return UIntPtr already. I still need to check their declarations: if either returns another type, dropping the cast breaks the build. The same cleanup is going through other wrappers, for example void* casts into Delete and IImplementable casts before `.Implementation`. So I'll match that style and not add an opposite style or a pragma that hides the warnings.

Behaviour must stay the same. The null check on `other` runs first, the `?.` still handles a null cast result, and GC.KeepAlive(this) stays before the return in all three members. Tests should confirm that two wrappers around the same native pointer compare equal, that other pointers compare unequal, and that AnimHandle and ClientHandle return the same values as before.